The S1 client translator's forwarding handler does two jobs at once. It picks the direction a frame goes, and it also stamps per-channel visitor and server timestamps in its own if/else. That makes it longer than needed. It should only decide direction and hand the frame on, and both directions must keep passing through unchanged.

Today the handler copies uid, s1cheader and s1cbody into the send event. It then branches on ev.from_vistor. A frame from the visitor writes Common.GetCurrTimeStamp(1) into m_data.m_vistor_timestamps[ev.channel_type] and sets esp_To_Server. A frame from the server writes into m_server_timestamps and sets esp_To_Client. The timestamp writes are the only thing that keeps this from being a one-line direction choice. I am dropping them from this translator so each translator is not responsible for that bookkeeping. I still need to check where those dictionaries are read, and whether the stamping now lives in AdapterSvrMgr.SendProto or a shared path. If nothing reads them, the fields in TranslatorData are probably dead too. This is the same tidying as removing the unused GetVistorChannel there.

Collapsing the branch into a conditional on from_vistor keeps the direction mapping exactly as before. There is no edge case beyond that boolean. The tests should pin down both directions through the shared Wire helpers. A frame sent by the S1 client must arrive at the server link with its header and body intact, and a server frame must come back to the client. If anything else consults the timestamps, such as an idle or timeout check, that needs a look so it does not silently stop firing.